When a pipe is exported, its ends are not matched to their connectors. This happens most clearly for pipes in linked models, which have their own placement, and the export then loses what each pipe end connects to. Each pipe end should be matched to the right connector for host and linked models alike, so connection data comes through.

For each pipe, the export takes the two endpoints of the pipe's LocationCurve in the document's own coordinates. It then compares them with ==, per piping-domain connector, against each connector Origin after mapping through exInfo.m_tModelXForm. The two sides are in different frames whenever m_tModelXForm is not the identity, which is the linked-model case, so nothing matches. Even with the identity, == on XYZ is probably not a value comparison. Even if it were, exact double equality after a transform is fragile.

I'll map both endpoints through m_tModelXForm, so both sides are in host coordinates. I'll also compare with a tolerance instead of ==, which needs a small helper that compares distance against a tolerance if one doesn't exist yet. Mapping the connector back into document space would also fix the frame mismatch. But pnt1 and pnt2 are probably written out later as the pipe's geometry, and they should be in host coordinates anyway, so I still need to check those downstream uses. A test should cover a pipe with fittings connected at both ends and confirm that each end gets its neighbour. It should also cover the same pipe under a translated link transform.